The English settings window sometimes shows the Spanish status "Autorización de Pear Desktop eliminada" untranslated when the text arrives with different capitalization. Any casing of that message should appear as "Pear Desktop authorization removed", so English users stop seeing stray Spanish after clearing the Pear Desktop authorization.

The message translator in YTMusicSettingsView maps a fixed set of Spanish status strings to English with exact == comparisons, and returns any unmatched text unchanged. For the authorization-removed status it accepts two forms, "Autorización de Pear eliminada" and "Autorización de Pear Desktop eliminada". If the longer form comes back with any other casing, probably from a source that does not keep the exact capitalization, no branch matches and the Spanish passes through.

I plan to change only the comparison for the "Pear Desktop" form to string.Equals with StringComparison.OrdinalIgnoreCase. The static Equals handles a null message without throwing. Ordinal ignore-case also folds the accented "ó". I am not lowercasing the message for every branch, because that would change how the other messages match and add a string allocation for each call. The short form and the other branches keep their exact matching.

A test should check that a lowercased or uppercased copy of the Desktop message translates. It should also check that the exact form still translates, that null passes through, and that unrelated text comes back unchanged.